Re-running the import from the external database misbehaves. Every worker gets a fresh UniqueID, so workers stored by an earlier run are never matched and end up duplicated. Ambulance card numbers are formatted from the card's own LPU, which is not set yet when the number is generated. The outcome-of-inspection record reads the event's card before the inspection is linked to its event. A SNILS saved for one patient is stored again for a later patient with the same number. Repeated imports should match existing workers, produce correct card numbers and links, and save each SNILS once.

In the worker import, the loop over `ImportWorkersQuery` calls `GEN_NUMBERS.GenerateNumber("AKUZ.WORKER", "UID")` for every row and uses the result as the UniqueID in `workerData`. As the existing comment says, that key never matches a worker stored by an earlier run, so `RefreshImport` treats every row as new. To fix this I build a lookup of the workers that are already stored before the reader opens. I enumerate `BaseObjectStorage<string, WORKER>.Create(WORKER.siaUniqueId)`, whose key is the UniqueID, and map "last|first|father" to that key in a `SortedList`. For each row I look up the trimmed names and reuse the stored UID when one is found. Only on a miss do I draw a new number. The result is that the generator is consumed only for workers that really are new.

The key is the full name because that is all the query gives me. There is no external identifier to match on. Two stored workers with identical names collide, so I keep only the first and skip the rest rather than throw. The import side trims its values, but I am not sure stored names are always trimmed, so a stray space in old data would still cause a miss. A null `FatherName.Value` just concatenates as empty, which is the same as a trimmed empty string from the reader. A name that contains "|" could in principle collide with a different name, but that is unlikely enough to accept.

In patient creation, the card number is formatted with `card.CardLpu.Code.Value`. At that point the card has just come from `GetInstance`, and `card.CardLpu = LocalConfiguration.LpuMain` is assigned only a few statements later. So the formatter reads the code before the LPU is set. The card is going to be `LpuMain` anyway, so I pass `LocalConfiguration.LpuMain.Code.Value` directly. I considered moving the assignment up instead, but passing the value the card will hold is the smaller change.

In the inspection block, `oof.AmbulanceCard = av.AmbulanceEvent.AmbulanceCard` runs before `av.AmbulanceEvent = ae` and `ae.AmbulanceCard = card`, which are set near the end. So `av.AmbulanceEvent` is probably still null there, or at best not yet pointing at this event. I move the three linking statements, `DoctorInspections.Add`, `av.AmbulanceEvent` and `ae.AmbulanceCard`, to just after the outcome record is created. `card.AmbulanceEvents.Add(ae)` stays where it is, after the close date is set. I also want to check that `av.GetLastDoctorVisit()` does not depend on the event link in a way this reordering changes.

For SNILS, the save path calls `sp_SaveSNILS` and runs the process. A later patient with the same number probably looks it up in `snilsStorage`, but nothing adds the freshly saved SNILS there. After a successful `Run()` I add it when `newSnils` is set and `p.SNILS` is non-null. The add goes inside the try so that a failed save never caches it. I should confirm how `snils` and `newSnils` are computed earlier and that the add cannot hit a key that already exists.

Tests should cover several cases. Importing the same worker list twice must yield the same UniqueIDs and draw no new numbers on the second run, and a new name must still get a fresh number. The card number must contain the main LPU's code. An outcome record must reference the card of its event. Two patients sharing a SNILS in one import must produce one stored SNILS.